Settings saved beside the program are not found again when it is started from another working directory, so the defaults come back and "No existing data file found" appears. Text that literally contains an entity such as "&lt;" also comes back altered after a reload. Both should round-trip.

Loading builds its path from Directory.GetCurrentDirectory(), but saving uses the directory captured in the constructor. The existing comment admits the mismatch. Anyone launching from a shortcut or another folder writes to one place and reads from another. Rather than teach saving about the working directory, I read from assemblyLocation too, so one stable location serves both ends. While in the failure branch, I close xReader before showing the message so the reader is not left open. I should check whether xReader can still be null at that point, or the Close call throws inside the catch.

unXmlSafe replaces "&amp;" first. A saved "&amp;lt;", which is a literal "&lt;" the user typed, then becomes "&lt;" and is decoded again to "<". Decoding "&amp;" last undoes the escaping in the reverse order and fixes this. A test should start from a different working directory and still load the saved values. It should also save and reload a string containing "&lt;" and "&amp;" and get them back unchanged.